When alarm limits are reopened or reread on the parameter screen and then written back, the device ends up with the wrong values. Untouched limits get scaled a second time, and writing the temperature/humidity offsets overwrites the wrong registers. I want alarm limits to round-trip unchanged through reopening, reading and writing, and the offset write to touch only the offset registers.

Right now the ParameterSet text handlers store the typed whole number straight into `s16TempAlarmL`, `s16TempAlarmH`, `s16HumAlarmL` and `s16HumAlarmH`. The Modbus write then multiplies each by 10 as an int and sends only the low 16 bits, so anything beyond ±3276 wraps. But values that come from the device through `ReadParameterCfg`, or stored defaults, are probably already in tenths. Any limit the user does not retype after a read or a reopen is therefore multiplied again on write. The in-memory config mixes two units. I'll keep `ParameterCfg` in tenths everywhere, because that is what the registers hold. The handlers scale typed input by 10 and the write sends each short as it is, high byte first. Scaling only at write time is what creates the mismatch. Separately, `SetTHModify` writes 2 registers from 0x0002. The offsets likely sit at 0x0004, so 0x0002 probably hits the parity/stop-bit registers. I still need to check that the form shows tenths divided by 10 when it reopens.

The test should open ParameterSet, switch to Turn2Data, reopen, and see "-10" in CBB_TL. It then reads from the device, changes only TH to 70 and writes. The device should hold -100, 700, 100 and 900. A second test should write the offsets 12 and -5 and confirm parity and stop bits stay 0.